Every game test class (Andar Bahar ABC1, DC1, HR1, AB1 and others) carries its own copy of the same helpers. One logs in as player1 and opens a game from the lobby. One parses a text field as an integer. One reads the header chip balance. The copies differ only in room name and canvas path, and some are written in different styles. When the lobby path or header layout changes, every file has to be edited. I want one shared way for the tests to enter a game, read a number off the UI and read the header balance. The test behaviour must stay the same.

Today each test class defines its own private static helpers. Enter(TestSession) asserts Login("player1", "pass1"), clicks "Canvas/Lobby/Panel/Games/<room>", and waits up to 10 seconds for the game canvas to show, failing with "the game did not open". Number(TestSession, string) returns int.TryParse of the text, or -1 when the text does not parse. Balance reads "Canvas/Header/Bar/Balance/BalChipTxt" through Number. HR1Tests instead keeps Balance as a const path string and calls Number(s, Balance). In this file the Number and Balance helpers are expression-bodied one-liners. In the DC and AB files they are block-bodied methods doing the same work.

The duplication exists because TestSession has no notion of entering a game or reading numbers. Every test reinvented those actions. The only real variables are the room id and the canvas that should appear, so those two become parameters.

I'll put the helpers on TestSession itself: Enter(room, canvas), Number(path) and HeaderBalance(). A shared static helper class would also work, but tests already call s.Text, s.Shown and s.Until. Instance methods read the same way, and the call sites stay short. I'll keep each game's Timer, InPlay and Msg wrappers local, because they depend on that game's G prefix. Timer becomes s.Number(G + "StatusBar/TimerTxt"). HR1 inlines the timer read into UntilBettingOpens and its timer checks.

The semantics have to carry over exactly. Number must still return -1 for text that does not parse, because UntilBettingOpens polls the timer with conditions like >= 7, and an empty timer must not pass them. Enter must keep the 10-second wait and the same failure message, so a failing test reads the same as before. The credentials stay "player1"/"pass1", since several tests compare against s.Server.BalanceOf("player1"). HeaderBalance must read the same BalChipTxt path. The lobby-close check at the end of the limits test depends on the header still showing after the game canvas closes.

Some tests log in and click the lobby entry by hand rather than calling Enter, such as the DC test that waits for History/Row0. They do this because they need a custom wait condition. I'll leave those inline and only swap their balance and number reads. Every Enter(s) call in this file becomes s.Enter("ABC1", "Canvas/GameABC"). The DC, HR1 and AB tests get their matching room ids and canvases. The other test files not yet looked at probably carry the same copies and need the same sweep. A leftover private Number or Balance would still compile but would defeat the point, so I'll search for "BalChipTxt" and for "static int Number" afterwards.

No new assertions are needed. The existing tests exercise every helper: the balance equality checks against the server, the before-and-after arithmetic (the 1100 net win, the 2240 stake and its refund on clear, the drop to 0 at the bet limit), and the timer polling. If they all still pass with identical expected values, the shared helpers behave like the copies they replace. One point to confirm is that -1 still comes back for empty text. Otherwise the timer waits could succeed too early or hang.